The cluster configuration screen no longer builds against the current project. The battery and inverter-battery picker calls, and the loop that finds possible series/parallel wiring for a cluster's battery count, use the older shapes of the loader methods and of the cluster's battery count. I want the screen to compile again with the same behaviour: the pickers still replace a battery only when the user confirms a change, and the wiring suggestions stay unchanged.

This screen opens two pickers through PVDBViewLoader, LoadBatterieView and LoadInvBatterieView, and passes uomChanged as an out argument. The loader probably now takes that flag by ref, so both call sites have to pass it that way. Both methods already declare uomChanged as false before the call, so ref is legal here and nothing else needs to change. The meaning does shift slightly. With out, the loader had to assign the flag. With ref, if the loader leaves it alone, it stays false, and the "if (uomChanged)" branch is skipped. That is the behaviour I want, because an untouched flag should never replace the cluster's battery.

The divisor loop compares i against Clusters[selectedClusterId].AnzahlBatt and takes AnzahlBatt modulo i. AnzahlBatt is probably now a value wrapper instead of a plain number, in the same way that verschaltungsgrenzen.AbsMaxDimFaktor is read through .Value elsewhere. So both places in the loop have to read AnzahlBatt.Value. The comment's example should still hold: 12 batteries of 12 V against 48 V gives the divisors 1, 2, 3, 4, 6 and 12, with the gap 0 at 4. If the count is 0, the loop adds nothing, just as it did before.

I am not changing the picker logic or the filters from ClusterController. I still need to check the other callers of these loader methods and of AnzahlBatt for the same breakage. A test should confirm two things: that the divisor dictionary for 12 batteries matches the documented gaps, and that a picker which never sets the flag leaves the cluster's battery unchanged.